The local test site always sends a Content-Length, so the download code is never tested against a response that has no length. Tests need a way to get files sent chunked, with no length, so that this path gets covered.

At present LocalSite sets ContentLength64 to the body length on every response before it writes the bytes. Every download the tests make therefore knows its size up front. The code that handles an unknown length, probably a -1 or missing ContentLength on the client side, never runs. The least disruptive fix is to key off the path. Any file served under /chunked/ gets SendChunked = true and no length, and everything else keeps the current behaviour. I prefer this to a query flag, because /echo already reports the query back and a flag would mix into that. A path prefix is also easy to spot in test URLs.

I should update the class summary so it mentions the prefix. The pages and files under /chunked/ have to be registered wherever the site maps paths to bodies, which still needs a look. A test should fetch the same file both plainly and under /chunked/. It should check that the bytes match and that the progress or length logic copes with no length.